Two paths in Create Game need tests, and one is broken. When a community Whirld world is listed under More Maps, its loading overlay should load the map, fade away, and let the player join a team. For Sanctum, Game Options should be greyed out, because the older options dialog has nothing to offer for that world and opening it leads nowhere.

The scene setup builds the InitWorld overlay for every CCWhirldScene, even when no Whirld URL is set, as with a CWF world where nothing drives it. I'll build the overlay only when AuthGameObject.whirldurl is non-empty and keep CustomWorld for every CCWhirldScene. The editor tests should then assert that "Loading Map Data Files" never appears for a CWF world, and I can probably drop their WhirldIn.status reset. WorldWindow enables Game Options for every world. GameOptions.setuplist builds lists for the first four only, so I'll grey the button when curworld is 4 or more, as World Options already is, and restore GUI.enabled right after.

The server-browser tests need two cases. The first picks Team Death-Match on a More Maps world, starts the server, waits, and clicks Red Team (0). It asserts the Whirld fetch returned 200, that "Map Successfully Loaded!" was shown but has left the screen, and that the player is allied with the red team. The second selects Master.worlds[4]; its button label lacks the "[rainy]" tag, so the test strips that. It asserts Game Options is disabled.